The company record's DSLID is now stored as a Guid rather than free text, but the code that registers or updates a company from the FIEL upload form still treats it as a string. It copies the page's cuid in as-is, falls back to a raw tick-count string when the cuid is all zeros, and matches stored companies by string comparison. The service has to produce a proper Guid in every case, including the tick-based fallback. Existing companies must still be found by their DSLID, so uploads update them instead of creating duplicates.

Right now the service builds `finalCompany` with `DSLID` set directly from `formData.cuid`. If the cuid is the all-zero Guid string, it uses `Convert.ToString(DateTime.Now.Ticks)` instead. Later it decides between registering and updating by counting entries in `request2` whose `DSLID` equals `formData.cuid`. Two other spots assign the cuid again: the override when `existCompanyToUpdate` is non-empty and the cuid is not all zeros, and the `else` branch that calls `UpdateCompanyProfile`. Every one of these assumes DSLID is a string. Once the property is a Guid, none of them type-check.

The cuid arrives from the form as a string, so wherever it feeds DSLID or is compared against it, I'll convert it with `Guid.Parse(formData.cuid)`. The tick fallback is harder, because a bare tick count is not Guid-shaped. I'll format the ticks with "D32", which gives a zero-padded 32-digit decimal string. Decimal digits are valid hex digits, so `Guid.Parse` accepts that as the 32-digit form. This keeps the old meaning, "a value derived from the current time", and still yields a real Guid. I could use `Guid.NewGuid()` instead, but the comment describes a tick-based fallback, and I'd rather keep that behaviour and update the comment to say the ticks become a Guid's digits. The all-zero check on `formData.cuid` stays a string comparison against the zero literal, as it is today.

`Guid.Parse` throws on malformed input, whereas the old string assignment accepted anything. A cuid that is empty or otherwise not a Guid will now raise a `FormatException` inside this block. Whether the page can ever send such a value needs a look at the form side. In the comparisons, the parse sits inside the lambdas passed to `Count` and `Where`, so it runs once per element. That is harmless here, but parsing once up front would also be fine. `CompanyFormInputModel` is becoming partial alongside this work, and the model class that owns `DSLID`, along with anything else that reads or persists it, also has to move to Guid. Those places still need checking.

A test should pin down three cases. An all-zero cuid must produce a DSLID whose 32 digits are the zero-padded tick count. A real cuid must come through as the same Guid. When the certificate Base64 matches and a stored company in `request2` has that Guid as its DSLID, the flow must go down the update branch, not the registration branch.